The secure-object kind enumeration has no members for tasks or for sections, so those objects cannot be classified for access control. The mandatory integrity level enum also lacks the names the storage server uses for its levels: no label, administrators and security administrators. Both should be available so callers can use the server's terms.

The object-kind enum currently ends at CardType. Tasks and sections have no member, so any code that dispatches on object kind has nothing to select for them. I'll add Task and Sections at the end of the enum. Appending keeps the values CardType and the earlier members already have, which matters if those values are stored anywhere. I still need to check any switch statements over this enum, and any lookup keyed by it, so the new kinds are handled and not dropped into a default branch.

The integrity-level enum defines Low, Medium, High and System with explicit values. The storage server's own names for these levels are None, AdminAccess and FullAccess. Mapping them onto Untrusted, High and System as aliases, rather than giving them new numeric values, keeps each level at one value so stored labels and comparisons still work. It does mean that ToString and Enum.GetName may return either name for the shared values. A test should check that None equals Untrusted, AdminAccess equals High and FullAccess equals System.